The unit test class for the split round-section example with a perpendicular joint (UnitTest_Beispiele_für_geteilten_Rundschnitt_mit_Fuge_senk…) sets up its position using enum members that the current contract enums probably no longer define, such as EProduct.HDB, TransverseDirection, Gravityload, Detailed, Inside, CeilingSaw, Rho and ElementSlab. Because of this the test project does not build, and no test in it can run. The fixture should select valid members that describe the same scenario, and this should be done the same way as in the sibling test classes. Any assertion whose expected enum value changes with it must be updated too.

The test builds a position in a With block. It picks the product, the girder and load direction, the arrangement strategy, the joint alignment, the surface roughness, the slab type, the reinforcement input option, the HDB arrangement kind and the assembling girder type. Further down it asserts the inner and outer perimeter types. Every one of these is an enum member reference. Several of them, for example ELatticeGirderDirection.TransverseDirection, EDirectionOfLoad.Gravityload, EJointVerticalAlignment.Inside, ESurfaceRoughness.CeilingSaw and EInputOptionsReinforcement.Rho, look like names the contracts probably don't offer. A single unknown member is enough to stop the whole test assembly from compiling.

The sibling fixtures I'm fixing at the same time have the same problem, and they resolve to one consistent vocabulary. For the product that is EProduct.Pririra, for the load EDirectionOfLoad.Compression and for the strategy EArrangementStrategy.Standard. Roughness becomes ESurfaceRoughness.rough and the upper loop option becomes Manual. The slab type becomes SlabTyp.Composite, the reinforcement option becomes EInputOptionsReinforcement.Ratio, the HDB kind becomes HDBArt.Undefiniert and the girder type becomes ELatticeGirderType.E. I'll use the same members here. Matching them keeps every ETAD example on identical baseline settings, so when results differ the cause is the geometry and loads, not the option choices.

I could add the missing members to the contracts instead. That would let test code shape the production enums, which is the wrong direction. I could also delete the assignments and rely on defaults. But the comments in this fixture rely on specific settings. For example, they say all 48 girders have Direction.Y = 0 and therefore run along X. Explicit values document that reasoning. For the direction I'll choose ELatticeGirderDirection.Horizontal, since it matches "run along X". The druckfugen example uses Vertical for its own layout. For the vertical joint alignment I'll choose Center. The horizontal alignment stays Right, because the comment ties it to the joint lying between X = 560 and X = 600 at the column face.

Two things need care. The first is the reinforcement option, which must still leave RhoProvider holding an rhoSimple. The DirectCast right after it throws InvalidCastException otherwise, and the comment warns that the order matters. The other fixtures cast after selecting Ratio, which suggests Ratio yields rhoSimple, but I still need to confirm that. The second is the perimeter assertions. They move from PerimeterType.RoundSection to Rectangular, even though the class name talks about a round section. I should check that Rectangular is what the engine actually reports for a rectangular column under these settings, rather than just a name that compiles.

The numeric expectations stay as they are. These are VEd 1175 kN with a 10 % increase, Rho 1.26, and the MaxDistanceZone values of 199.333… and 319.5 mm. So are the 48 indexed girders. If a new member such as Standard instead of Detailed or Compression instead of Gravityload changes the engine's behaviour, those asserts are what will reveal it. I'll treat any deviation as a signal to re-examine the mapping, not as a reason to loosen the numbers.

The test should keep pinning down what it did before. That covers the perimeter sizing against 1.1 × 1175 = 1292.5 kN, the zone spacings, the perimeter types, and the girder order by index: rows in ascending Y, and within a row the +X pieces first. The other stale fixtures need the same treatment. In UnitTest_DS4, UnitCase is being assigned from a FormOfSupport enum, and that still needs a look.